The V9 dashboard widget Selenium check always reports a functional pass, even when the page times out or the element is not found. The result should be a pass only when the page actually loads, so monitoring reflects real failures.

Right now `functionalPass` is set to true unconditionally at the end of the block, right after the catch that sets it to false. That means any failure recorded earlier is overwritten before the `if (functionalPass)` check runs. A timeout or a missing element still produces a pass, and the outcome reporting that depends on the flag is meaningless.

The fix is to set the flag where the outcome is actually known. I set it to true right after "Page Ready" is printed, once the wait has succeeded. I set it to false in the "Element not found" path, and I drop the trailing unconditional assignment. The existing catch that sets it to false stays. I prefer this to adding a guard before the final assignment, because each branch then owns its own result.

I should check how the `WebDriverTimeoutException` handler leaves the flag, since it probably relies on the initial value. A test should confirm that a timeout and a missing element both produce a failure, and that a normal load produces a pass.